The competency editor sends users back to the framework's competency Index page with query parameters called Success, updated and therror. These names say little. Success is always "false", and therror is a cryptic abbreviation. The Index page is moving to clearer names: updateTree for "a change was made, refresh the tree" and tresholdError for a rejected threshold. Every redirect back to Index must use the names the page now reads, or the saved and threshold-error messages stop appearing. The redirect URLs should read hasChanged, updateTree, frameId and tresholdError.

Every branch of the big button-dispatch action in this controller ends in the same kind of call. It is a RedirectToAction to Index on Competency with an anonymous object holding Success = "false", updated set to "true" or "false", and id. The two threshold-validation failures add therror = "true". The Index action decides what to show from the query string. It sets each flag only when the value is exactly "true", and that check is case-sensitive. Index is switching to read updateTree and tresholdError instead of updated and therror. If I rename only the reader, every save silently loses its "The changes were saved." message, and a bad threshold no longer reports "The threshold was not saved". The writers here have to move in step.

The mapping is mechanical. Success becomes hasChanged, still always "false". Updated becomes updateTree and keeps its meaning: "true" after a real change such as saves, level text updates, target, threshold, publish and archive, and "false" after Cancel, Delete or the fall-through at the end of the switch. Therror becomes tresholdError. It is spelled that way on purpose so it matches the reader exactly. Correcting the spelling on only one side would break the match, since the lookup is an exact string comparison.

In the dispatch action I pass the framework as frameId = id instead of the bare id member. The Index URL should carry the framework id explicitly as a named query value. The path segment still ends up holding the framework id, probably from the ambient route id of the posting request. So the expected URL looks like /Competency/Index/{fw}?hasChanged=false&updateTree=true&frameId={fw}. The separate delete action near the bottom parses a string id with new Guid(id). There I keep the bare id, so the URL stays /Competency/Index/{fw}?hasChanged=false&updateTree=false. That is the form the ajax delete test expects.

The repetition suggests pulling these into one helper that builds the redirect. I'm not doing that now. A rename done as a straight substitution is easy to check line by line. The two id conventions, frameId in the dispatch action and plain id in the delete action, would make a single helper awkward anyway. The IndexIndividual redirect for individual frameworks still passes Success/updated/id. Whether IndexIndividual reads updated or something else still needs a look before I touch it, so I leave that one alone.

Other manager controllers redirect to IndexJobRole and IndexTask with their own parameter sets, for example e/r and missing. Those are handled on their own, and I shouldn't assume they share names with Index. The Index reader and the tests must change together with this file. I also need to check any view or script that builds Index links by hand with updated or therror.

The tests should pin down several behaviours:
- After a Save, the exact LastUrl contains hasChanged=false&updateTree=true&frameId={fw}, and the page shows "The changes were saved."
- An Update threshold with equal high and low values lands on a URL containing tresholdError=true and renders "The threshold was not saved", with no threshold row written.
- A blank low box also lands on a URL containing tresholdError=true.
- An ajax delete redirects to exactly /Competency/Index/{fw}?hasChanged=false&updateTree=false, and removes the competency, its descendants, criteria and evidence.